When a coin-chip spin is free, the "one more" spin still gets blocked. This happens with the free one-more sale item and with an unclaimed server reserved item. A player with zero rubies sees a 0 price but gets the ruby-shortage popup, and the server is never asked. That free spin should go through. Also, when the server refuses for lack of rubies, the bet flow is left stuck.

Right now the one-more path calls UserRubyCheck(savedFirstSlotResult.spinRubyPrice) before asking the server. If that check fails, it shows SetRubyShortagePopup and returns. That check runs even when the spin costs nothing. The two free cases are SaleBonusMgr.IsFreeTimeForItem(FreeItemId.FREE_SPIN_ONE_MORE) being active, or a freeSpinReservedItemKey that exists and is not yet claimed (rewardYn false). In both cases the label shows 0, yet a player with no rubies is stopped locally. I'll work out whether the spin is free from those same two conditions, and skip the local ruby check only when it is. The server still decides in the end. I'm not changing the price itself, because the displayed 0 probably already comes from elsewhere.

In the response, the IsInsufficientRuby / IsEventOneMoreFail branch shows PopupRubyNeedMore and returns without any cleanup. I'll call AfterCoinChipBetError there so the bet state gets reset. A test should use a fresh device with zero rubies and an unclaimed reserved key. It should check that the amount label reads "0" and that a second secondaryRun request gets sent.